Per-wall stage settings are reached through a terse member named `S`, and a wall's general settings through `b`. These names say nothing about what they hold, and they make code across the settlement, reinforcement, wave and beam modules hard to read. The wall's stages and settings should be reached under descriptive names everywhere.

In the partial module settlement code, the segment setup clamps `stage` to `GetNumberOfStages` for the section. It then passes `designSections(sectionIndex).Walls(wallNumber).S(stageNumber)` into `SetFromStage`. `S` is the per-wall array of `StageSettings`. Its one-letter name tells a reader nothing, and `b` has the same problem for wall settings. The wall type's members are being renamed to `Stages` and `Settings`, so every access has to follow or the build breaks. That covers reinforcement, wave analysis, surcharge, spring setup, beam drawing, the main form's `SetUpDefaultStages`, and this call site.

I'm choosing a straight rename over keeping `S` as an alias property, because an alias would leave two names for one thing. Here only the member name changes. The index, the `Math.Min` clamp and the arguments passed to `SetFromStage` stay the same. No behaviour should change, so a clean compile plus existing settlement results matching before and after is the test. A project-wide search for any remaining `.S(` on walls still needs a look.